In multiplayer duels, one sword swing can hurt the enemy more than once, because every client's copy of the attacker's sword reacts to the hit. Players who join later also get old hits replayed on them. A swing should deal its damage once, only to players currently in the room.

In the trigger handler, the sword checks whether it touched something tagged "Player" and then sends the HurtMultiplayer RPC with PhotonTargets.AllBuffered. The sword exists on every client, and each copy sees the trigger, so each client fires its own RPC. The hit is multiplied by the number of clients. Buffering makes it worse, since a player who joins later has every stored hit replayed. The effect spawn just above already limits itself to the owning client. The fix is to gate the whole branch on player_ being set and player_.m_PhotonView.isMine. That null check also keeps player_.transform.localScale.x from throwing on a sword with no owner.

I'll switch the target to PhotonTargets.All. A hit is a one-off event, not state that needs replaying. Damage stays truncated to int as before. A test should put my player next to a peer's copy and trigger that copy's attack. My health should stay at MaxHealth, because the peer's own client owns that hit.